The ad banner manager no longer compiles against the current coloring and design code. It still refers to a shape-selection mode and a "basic" design value that no longer match the enums the rest of the project uses. The project needs to build again, and ads must keep behaving as before. Ad layout work should be skipped while the player is picking a shape. For the first design, the bottom panel, back button and related canvas elements should still shift to make room for the banner.

Today `FixedUpdate` checks `ColoringManager.currentMode` against `ColoringManager.Mode.SHAPE_SELECTION`. In `ColoringManager`, though, the enum is `ColorMode`, and it only lists Baby, Kid and Toddler. The layout code in the setup routine and in both branches of the ads toggle compares `GameManager.projectDesign` to `GameManager.Design.basic`. The progress bar code is being moved to `Design.first` for the same check, so the design enum probably now names that value `first`. I should still confirm this in `GameManager`. The `UnityEngine.SocialPlatforms` import does nothing in this class.

I'll add `SHAPE_SELECTION` to `ColoringManager.ColorMode` and point the ad manager at it. The other option would be a separate `Mode` enum, but that would give the coloring manager two parallel notions of the current mode. I'll also switch all three design checks to `Design.first`. This keeps every caller on one set of enum names. The positions stay the same: the bottom panel goes up 1.25 and the back button goes up 0.5 for that design. I'll drop the unused using.

Adding a member to `ColorMode` has a side effect. Any switch over `ColorMode`, or any use of it as an index or count, will now see a fourth value, so those places still need a look. A test should check two things. With the mode set to shape selection, the ad calculations should not run. With the first design and ads on, the back button and bottom panel should move to their ad positions, and they should go back to their initial positions when ads are off.